EffectGroup exists as a component, but it is an empty class. Its header comment says it plays and stops the child particle effects together, yet it can do neither. Battle effects built from it need to be started (once or looping) and stopped as one unit. They also need their overall size to be adjustable, with a way to read that size back.

Today EffectGroup is an empty MonoBehaviour with unused collection usings. Callers in the battle code probably expect to treat an effect prefab as a single thing: restart it, loop it, stop it, and scale it. So I'll give it a stored size with a getter and a setter that applies a uniform localScale. The stored value matters because the scale itself may be read before anything sets it; the default is 1.

For playback I gather every ParticleSystem under the object, including inactive ones, and activate the object first so Play works even when the prefab was disabled. I'd rather set each system's main.loop per call than bake looping into the prefab, since the same effect may be used both ways. I Stop each system before Play so it restarts from the beginning instead of continuing. Stop just stops every child and leaves the object active. Scaling via transform depends on the particle systems' scaling mode, which is worth checking. A test should confirm that repeated Play calls restart the systems, that the loop flag is applied, and that Size reflects SetSize.